Creating a virtual book, including one fed from an Excel file, fails when its connection record is saved. The insert into CPR.CatConexionesVirtuales names only two columns but supplies many values. Saving should store the full connection and source details so the book can be created and used.

The insert script for CPR.CatConexionesVirtuales declares the column list as ([UserId],[cve_bloq]). The code that follows appends UCve_bloq and then the escaped UServidor, and it probably continues with user, password, database, source table, key, file and worksheet values. So the number of values does not match the two listed columns, and UserId gets cve_bloq's value, if the statement runs at all. The right fix is to list the real columns in the same order the values are appended: cve_bloq, Servidor, Usuario, Contra, BaseDatos, EsquemaTablaOrigen, TablaOrigen, LlaveTablaOrigen, TablaEquivalente, StoredProcedure, AvanceCEDIS, UseFile, FileName, WorkSheet, Service_Name, Protocolo, Puerto, ProveedorBD. Trimming the values to fit two columns would lose the connection data.

I still need to check that the appended values match that order and count one for one. A test should create a file-based virtual book and check that the LlaveTablaOrigen stored for its cve_bloq is the key column. CLS_BookVirtual also needs the new book's identity back from the CL_CONF_DOC insert.